Many buttons in the game do nothing when pressed under the player host. In settings, these are the push notifications, Facebook and device rows, the help links (bug, forums, suggestions) and the about links (privacy, terms, version). The notifications page's city checkbox, the Facebook page's login button, the profile's Google sign-in button, a quest's go-to button, and the job bar's train-tab speed-up when nothing is training are also dead. Each should react as it does in the real game, opening its page, dialog or link, so players can use them and the core tests can exercise them.

The player host tells it, per component type, which controls forward clicks to which handler. It does this through `Host.Holds`, with `Sends` naming a handler and the object that triggers it, and `Group` folding a label into its button. Many dialogs are already registered this way: help content, the profile's rename buttons, the job view's research speed-ups. Nothing is registered for the settings pages, though. The same goes for `NotificationSettingDetails`, `FaceBookSettingDetails`, the profile's Google sign-in, `QuestDetails`, or the job view's empty train bar. With no receiver, a click on any of these goes nowhere.

The fix stays inside the pattern already in use. I'll add one `Holds` per type:
- `ServicesSettings` sends `OnPushNotification` and `OnFaceBookLogin`.
- `GeneralSettings` sends `OnSetDevice`.
- `HelpSettings` sends `OnBug`, `OnForums` and `OnSuggest`.
- `AboutSettings` sends `OnPrivacy`, `OnService` and `OnVersion`.
- `QuestDetails` sends `OnGotoButtonClicked` from `GotoButton`.
- `JobView` sends `OnTrainJobSpeedupButtonClicked` from the "SpeedupButton" under `emptyTrainBar`, just as the research tabs find theirs.

A dedicated helper for settings would be more code for no gain. `Sends` and `Group` already say exactly what's needed.

Three cases need care.

The Facebook buttons (services row and Facebook page) and the Google sign-in button have no button field of their own. Only their label is held (`lblFBSNS`, `lblBtn`, `gsSignInLabel`), and the button is the label's parent. So I'll `Group` the label into its parent and send from `label.transform.parent`.

The notifications page's `cbx0` is a checkbox, not a button. It reports changes through `eventReceiver` and `functionName`, so I'll point those at the page's `gameObject` and `OnActivateCity` directly.

`PlayerInfoDetail` already has a `Holds` for its rename buttons. I'm adding a second one for the sign-in group, which keeps each registration's comment focused. I still need to confirm that `Holds` runs every registration for a type rather than replacing the earlier one.

Some targets may be missing. The job view looks up "SpeedupButton" by name, and if `emptyTrainBar` has no such child the lookup returns null. I should check how `Sends` treats a null target, though the research tabs already rely on the same kind of lookup. The Facebook login will be refused in the host, and that refusal is the expected outcome, not an error. The help and about links probably try to open external URLs. They must not throw under the host.

Wiring the train speed-up exposes a second problem. The job mediator's fallback opens the troop dialog by `TroopDialogMediator.NAME`. The dialog proxy probably expects the dialog's own name, `TroopDialog.NAME`, so that call has to change too. Otherwise the button would fire but open nothing.

The tests should pin each of these down:
- Pressing the push-notifications row opens its page.
- Ticking the city box turns city notifications off, and going back returns to "settingsPanel".
- The device row lands on "deviceDetailsPanel".
- The Facebook page's button leaves `facebook_connected` false.
- Every help and about link can be pressed without an exception.
- The version button opens "infoBarDlg".
- In the job bar, with nothing training, the train tab's speed-up opens the troop dialog.

Each of these runs should leave `Host.Exceptions` empty. The quest go-to and the Google sign-in deserve coverage as well once their flows can run under the host.